The league progress code in the battle generator is hard to read because its local names say nothing, and one says the opposite of what it holds. In the story-mode branch of the progress calculation, `beg` holds the arena's last index, and `trn` is unclear. The battle-count and battle-index helpers both use a bare `q`. I want these locals to have names that match what they hold, so the arena-range logic can be checked at a glance. The returned values must stay exactly the same, because the league UI depends on them.

In story mode, the progress method scans `TournamentAsset.Instance.AllBattles` for every battle whose `ArenaNum` matches the current battle's. `trn` ends up as the first matching index. `beg` is overwritten on each match, so it ends as the last matching index, and it is then incremented to one past the end. The method returns (current index − `trn`) / (`beg` − `trn`). `GetCurrentLigaBattlesCount` counts the matches into `q`. `GetCurrentLigaBattleIndex` counts the matches that come before the current index, also into `q`. Nothing is computed wrongly. The problem is only the names. "beg" reads as "beginning" but holds the end, and that invites someone to "fix" the formula the wrong way.

I am renaming `trn`/`beg` to `first`/`end`, and `q` to `count` in one helper and `index` in the other. `end` fits because after the increment it is an exclusive bound. I will reword the comment so it says `end` holds the last index before the increment. I considered something larger: caching the current `ArenaNum` outside the loop, or writing progress as `GetCurrentLigaBattleIndex() / GetCurrentLigaBattlesCount()`. That second form only matches the range formula when the arena's battles are contiguous, and the comment states that as an assumption, not a guarantee. So I leave the logic exactly as it is. The mixed use of `GetCurrentBattleIndex()` and `TournamentAdapterStatic.GetCurrentBattleIndex()` also stays.

Edge cases do not change. The current battle always matches its own `ArenaNum`, so `first` is always set away from −1 and the denominator is at least 1. The after-story branches still read `afterStoryCurrentBattle` and `afterStoryCurrentBattlesCount` from PlayerPrefs. The other files in the same naming sweep get similar local renames. The one caller that discards the result of `GetCurrentLigaBattleIndex` keeps the call, so nothing depends on these locals from outside.

A test should fix the behaviour before and after the rename. For an arena spanning indices 5..9 with the current index 7, progress should be 0.4, the count should be 5, and the league index should be 2. It should also cover the first battle of an arena (progress 0) and a single-battle arena (count 1, index 0).